In the user onboarding session handling of the OOBE setup flow, the local variable that holds the state the onboarding session ended in is spelled "endkingState". The misspelling makes the method harder to read and search, and it looks careless in code that decides success, cancellation and failure outcomes. Rename it to the correctly spelled "endingState" everywhere it is used in this method. The session handling must keep behaving exactly as it does now.

The method calls StartUserOnboardingSession on _owsWebContentVm with _oobeArgs and false, and stores the result in a local named endkingState. It then branches on that value several times. A clean EndSession with no cancel sets the helper's CurrentState to OwsUserCmplt and marks the run as succeeded. Cancelled sets the state to Cancel and does some work on the UI thread. Error, from either the page's own CurrentState or the ending state, sets OwsUserFailSession. ErrorMinLedm, checked after that, sets OwsUserFailMinLEDM and so overrides the plain failure state. The name is simply a typo for "ending".

I'm renaming the local to endingState at its declaration and at all four comparisons, and changing nothing else. The variable is local, so the rename can't reach past this method. The comparisons, the order of the checks and the existing comments stay the same, including the MinLedm check still running last. One thing I notice while I'm here is that _owsWebContentVm is dereferenced to start the session before the later null checks. That is a separate concern and I'm leaving it alone, so this stays a pure rename.

Because nothing changes in behavior, no new test is strictly needed. If the onboarding outcome mapping is already covered by tests, they should pass unchanged. The cases worth covering are EndSession with no cancel, Cancelled, Error, and ErrorMinLedm overriding Error. I'll also search the rest of the project for the misspelling in case it appears somewhere else.